When several employees are selected and postponed together, the confirmation message overstates how many were postponed. It counts every selected employee, including those who cannot be postponed or have no postponement end date, even though only some are submitted. The message should report only the employees whose automatic enrolment is actually postponed, so payroll users are not misled.

In the postponement helper's save loop, employees that are already Postponed and unchanged are skipped. Then postponedEmployeesCount is incremented for every other employee, and only after that does the loop check CanPostpone and whether PostponementEnd is set before building a PostponementDTO. So an employee with CanPostpone false, or with no end date, still adds to the figure in the multi-employee message even though nothing is submitted for them. An existing comment in the loop already says as much. The simplest correct fix is to move the increment inside the branch that adds the DTO, so the count and the submitted list cannot drift apart. Deriving the count from postponementDTOList afterwards would also work. Moving the increment is a smaller change and keeps the message-building code as it is. I also remove the stale comment.

For the test, I load the assessment view model and make all employees editable. Ann gets CanPostpone true with an end date. Bob is selected too but has CanPostpone false. The helper appears to be non-public, so the test creates it and calls its non-public Save by reflection. It then asserts success and checks that the message contains "1 employees’ automatic enrolment has been postponed", with the exact typographic apostrophe.